The world boss infinity stage template comes from the wrong stage. The lookup passes the stage number where the episode belongs, so the infinity mode shows data for the wrong episode. It should resolve the infinity episode's stage, consistent with how the season stage list is loaded.

In `_Init`, `m_listSeasonStageTemplate` is loaded with `GetStageList(SeasonStageGrade, nInfinityEpisode)`. `m_WorldBossInfinityStageTemplate`, however, comes from `GetStage(SeasonStageGrade, nStageNumber, nStageNumber)`. The second argument sits where the list call puts the episode. It is probably the episode parameter, so passing `nStageNumber` there gives the wrong stage, or none at all, unless the two values happen to match. The comment above even records the duplicated argument, which reads like a slip rather than intent. I'll still confirm the parameter order of `GetStage` before relying on this.

The fix passes `nInfinityEpisode` as the second argument and keeps `nStageNumber` as the third. I also update the comment so it describes the new call. The grade argument stays as it is. A test should confirm that, for a season whose infinity episode differs from the stage number, the infinity template is the stage with that grade, that episode and that stage number. It should also check that the result is not null when such a stage exists.